In the ad paper widget, the method that sets up the pages and the UpdateView coroutine each work out on their own how many product items to show. That means the clamp logic is duplicated and the two results could drift apart. The page count and the items actually laid out should always come from one value.

Right now the setup code reads the RoadShopAdvertPaperItemCount constant and takes Mathf.Min of it and adProdctInfoList.Count. That result, plus two slots when videoAdReady is true, becomes contentItemCount, which drives totalContentPageCount. The coroutine started afterwards, UpdateView, runs the same Mathf.Min against BlueprintStorage again to get its own itemCount. If the list or the constant changes between the two reads, or someone edits one expression and not the other, the page count and the laid-out items no longer agree.

I'll compute the clamped count once as itemCount in the setup method, derive contentItemCount from it, and pass itemCount into UpdateView as a parameter instead of recomputing it inside. The other option is caching it in a field. I'd rather not, because then the coroutine depends on state that a later setup call could overwrite mid-run. With a parameter, each coroutine keeps the value it was started with. UpdateView has to be checked for other callers that need the new argument. A test should confirm that, with and without the video ad, the number of slots filled matches the same clamped count used for the pages.